The zeolite adsorber's drawing and property-editor code is cluttered with explicit numeric casts that do nothing. The graphic object's X and Y are cast to float in several places, even though Width and Height go to the same calls with no cast. The bed count is also cast to double before it is handed to the text box row. This inconsistency makes the code harder to read and suggests conversions that are not really needed. The rendering and editor code should read cleanly, and behaviour must stay exactly the same.

Right now the draw routine converts GraphicObject.X and GraphicObject.Y with (float) before passing them to DrawAdsorberIcon and DrawAdsorberSilhouette, and before building the SKRect for the image path. In the same calls, GraphicObject.Width and Height are passed with no cast. That strongly suggests all four are already float, so the X/Y casts are redundant, and so are the casts inside the SKRect sums. Before I drop them I still need to confirm that X and Y really are declared as float on the graphic object type. If they were double, taking the cast away would stop the code compiling, because neither SKRect nor the draw helpers would accept them.

The editor row passes (double)Config.Bed.NumberOfBeds to Common.CreateAndAddTextBoxRow. If NumberOfBeds is a double, the cast is pure noise. If it is an int, it widens to double implicitly, provided the method only takes a double. I should check whether CreateAndAddTextBoxRow has any overload that takes an integer or another numeric type. With such an overload, removing the cast could quietly pick a different overload and change how the value is formatted. I'm removing the casts rather than adding matching casts on Width and Height for symmetry, because the goal is less noise and the types already line up.

No other code needs to change. The behaviour to keep is simple. The icon, silhouette and image modes should draw at the same position and size as before. The "Number of Beds (PSA)" row should show the same value and format as before. A quick render check in each DrawMode and a look at the bed-count field would confirm that nothing shifted.